The unit element writes an application-model definition that does not agree with its own instance data. Its relation attributes name inverse relations such as "AoUnit", "AoIndependentSubmatrix" and "AoMatrix" that do not appear to exist, and their cardinality values do not fit the relations. The base_unit value is written under "base_unitIid" instead of the relation's name. Readers of the exported file then cannot match instance values to relation definitions. The definitions should be consistent, and instance tags should match the declared relation names.

Today UnitElement declares three relations with problems. base_unit gets the inverse "AoUnit" and "R1:n". eng_units_used_in_rawdata gets the inverse "AoIndependentSubmatrix" and a max-occurs of 1. eng_units_used_in_submatrix gets the inverse "AoMatrix". None of these inverses looks like a relation that is actually declared on the other side, so they are probably leftovers that point nowhere. On the instance side, GetXmlForInstance writes the flags value under "base_unitIid", while the model calls that relation "base_unit". A consumer that resolves instance children by relation name will not find it.

My fix is to pass null for the inverse wherever no real inverse exists, and to give each relation a value that fits what it carries. base_unit becomes a single reference with "1". The rawdata relation becomes max-occurs 0 with "R0:n". The submatrix relation keeps "R1:n". I also rename the instance tag to "base_unit". The other option would be to invent matching inverse relations on the target elements. That adds model surface nobody reads, and it goes against the way the other elements are being corrected. Those now use null inverses and rename tags to match relation names, for example "aou_any" in GearRatioElement, "Measurements" in QuantityElement and "ParameterSetID" in ParameterElement.

A test should pin down the generated model XML: none of the three unit relations carries an inverse, and base_unit has cardinality "1". The instance XML should contain a "base_unit" element holding the flags value and no "base_unitIid". It is also worth checking that the other optional id-list elements are still left out when their lists are empty.